The day-timing code in the player directory uses opaque local names. The current time is held in `Zn`, and the gap until the end of the day is held in `ce`. Anyone reading `GetPercentThroughDay`, `UpdateTimeUntilEndOfDay`, or the end-of-day check has to trace each call to learn what these values mean. The same problem shows up elsewhere in the codebase, in names like `lergie`, `dmm` and `v_akw`. I'd like these locals renamed to names that say what they hold. Behaviour must stay exactly the same. This matters because the timing logic decides when a day ends, and it should be easy to review.

In three places, the code gets the current time from `Game1.datetimemanager.GetDateTimeNow`, stores it in a local called `Zn`, and compares it against `TimeOfEndOfNextDay`. `GetPercentThroughDay` also keeps the remaining span in `ce`. It turns that span into a fraction by taking 24 minus the whole hours left, capped at 24, then dividing by 24. It returns 1 once the end time is no longer in the future. None of these names say what they are, so the logic is harder to check than it should be.

This is a pure rename of locals. I'll use `now` for the fetched time and `timeLeft` for the span. The comparisons stay exactly as they are: strict greater-than in both directions, plus the `Math.Min(24, ...)` clamp and the integer cast of `TotalHours`. The format string, the "TIME UP" text and the out parameters (`HasReadServer`, `ea`, `neededcheck`) stay untouched. I could also refactor the repeated fetch-and-compare into a helper, but that would change structure. I'd rather keep this to naming so it is trivially reviewable. The same naming pass goes into the game class, where `lergie`, `dmm` and `v_akw` become `coinsThisSecond`, `timeAway` and `saveVersion`. That part deserves care because `saveVersion` gates many load branches.

Because these are locals, nothing outside the methods depends on the names. The compiler will catch any spot I miss. A test should pin the unchanged behaviour of `GetPercentThroughDay`: it returns 1 when the end time is now or past, and gives the expected fraction at a few remaining-hour values, including more than 24 hours left.